When the app hits an error before the trace log file "AppCanTrace.txt" has ever been written in local application data, no error report is sent and the method returns null. We lose exactly the reports from fresh installs and early crashes. An error report should always go out with its device and error details and a generated error ID. The trace should be attached only when the file exists.

Right now the method builds a FileInfo for AppCanTrace.txt and checks fileInfo.Length against the 8 MB limit (8388608 bytes) to decide whether to empty the file. On a FileInfo whose file does not exist, Length throws. The existing comment says as much, and the catch then returns null with nothing sent. Even if that check were skipped, File.ReadAllText(path) further down would throw for a missing file in the same way. So both places have to handle the missing file.

I could create an empty file up front. That would add a write just to report an error, and it is simpler to leave the disk alone. Instead I'll guard the size check with fileInfo.Exists and append an empty string in place of the file contents when it is missing. The report stays ErrorDetails, a newline, then the trace. The ID generation, the message format, and the emptying of oversized files all stay as they are. I'll update the comment to say the report goes out without a trace. Exists is read once, when the FileInfo is first queried, so a file that appears partway through is probably still ignored for this report, and that's acceptable. A test should cover a missing trace file and expect a non-null ID and a payload with no trace. It should also check that an existing file under the limit is still sent whole.